Our gameplay and menu scripts reach the Android analytics and AdMob controllers through the generic `SA_Singleton<…>` wrapper, for example `SA_Singleton<AndroidGoogleAnalytics>.Instance`. That does not match how these controllers are meant to be used now, and it probably breaks or confuses the build. Every call site should use the controllers' own static accessors instead. The tracked events must stay exactly as they are, with the same category, action and label text, so that analytics reports stay continuous. The back button, shop, pause, award, upgrade and end-of-game flows should all behave exactly as before.

In the back-button handler, each branch sends a "Button"/"Click" event before it hides its screen. The labels are "Back from AwardScene", "Back from BankScene", "Back from UpgradeCharacterScene", "Back from UpgradeSkillScene" and "Back from UpgradeBaseScene", and every one goes through `SA_Singleton<AndroidGoogleAnalytics>.Instance`. The same pattern repeats in the shop, pause, award, instancing, finish, option and upgrade scripts. The interstitial ad in the finish screen is reached through `SA_Singleton<AndroidAdMobController>.instance`. I want each call to go straight to the controller's own static accessor.

I could add a small local helper or keep the wrapper behind an alias. That would hide the dependency but add a layer nobody needs. A direct, uniform replacement is easier to read and grep. It also has to land in every file at once, because a mix of old and new styles would probably leave some call sites failing to compile. Casing matters here. Analytics uses `Instance`, while the ad controller in the finish screen uses lowercase `instance`, so I have to match whichever member each class actually exposes. Some files I am not touching here may still reference the wrapper, and they need a check too.

The edit has to leave behaviour alone. The label strings, argument order and call order relative to `SetActive` and the other side effects all stay the same. I still need to look at whether the direct accessor creates its instance lazily the way the wrapper did, so the first call doesn't return null. For verification, the project should compile with no wrapper references left. Pressing back from each screen should still emit the same labels, and the interstitial should still show only when neither "isTutorial" nor "RemoveAds" is set.